The value parser in the scheme editor does not recognise the full Russian unit names «герц», «ватт» and «генри». It only accepts their abbreviations, so a value such as "50 герц" is not read as hertz. There is also a bug: when a minus sign is followed by something that is not a number, the failed parse reports a position past the sign. The sign is silently lost. Both cases should parse correctly.

The alias table maps lowercase unit spellings to a canonical unit and a scale. Hertz, watt and henry only have the short Russian forms «гц», «вт» and «гн» plus the Latin ones. I'll add «герц», «ватт» and «генри» next to their abbreviations with an empty scale. Order probably matters if lookup takes the first alias that prefixes the remaining text. «ватт» begins with «в», which maps to volts, so it has to sit above the «в» row. Putting each full word on its abbreviation's line does that. I still need to check how the lookup walks the table to be sure.

In the number-reading routine, the sign is consumed before any digits. If no digits follow, the routine returns intStart. That is probably the index captured after the sign was skipped. So on input like "-x" or "−В", the caller is told parsing stopped after the minus, and the minus disappears. I'll record the index on entry, before the sign check, and return that when num is empty. Then a failed parse consumes nothing. Only that early return changes; the successful path and the exponent handling stay as they are.

Tests should cover each new alias, including a prefixed form such as "2 кватт" if prefixes combine with aliases. They should check that "ватт" yields W and not V. Both "-" followed by a letter and "−" followed by a letter should return the original index. A plain negative number must still parse as before.